Our formula tests do not cover several Excel edge cases where a spreadsheet engine can easily drift from Excel's results. A COUNTIF criterion that puts a comparison operator before a wildcard, DATE with a zero month or day, DATEVALUE on text that includes a time, the financial functions FV, PV and PMT at a zero rate, SLN and SYD with a fractional life, FIND of empty text, and SUBSTITUTE of an instance that does not exist all need tests. Each test should assert both the formula text and the value Excel gives, so a later regression in any of them is caught.

The existing document tests build a workbook in the Excel2007 format, add a named worksheet, write formulas through the ApplyFormula helper, and compare the formula text plus computed value using FormulaAndValue, which joins them with a space. I will follow that pattern so the new cases read like their neighbours and fail with a message that shows the formula and what came out. I group the edge cases by theme into four facts: criteria matching, dates, financial functions and text functions. Each fact gets its own sheet name so it is clear which area broke.

For COUNTIF the tricky part is the operator in front of a wildcard. With apple, banana, cherry and date in A1:A4, "<>a*" must count the three names that do not start with a, so the "<>" has to stay attached to the pattern. "<c*" is different: Excel does not expand wildcards for ordering comparisons and compares the text "c*" as it is. Since '*' sorts below letters, cherry and date are greater than it, and only apple and banana count, giving 2. An engine that drops the operator, or that applies the wildcard to "<", gives a different number, so both cells are worth pinning.

For dates I multiply by 1 so the cell shows a plain serial number rather than a formatted date, which keeps the assertion free of any date format. DATE(2020,3,0) must roll back to 29 February 2020, serial 43890, which also checks the leap year. DATE(2020,0,1) must roll back into the previous year, giving 1 December 2019, serial 43800. DATEVALUE of "2020-03-15 13:45" must return the whole day 43905 with no fraction for the time. I take the serials from Excel's 1900 date system.

The financial cases centre on rate zero, where the usual annuity formulas divide by zero and a special branch is needed. FV(0,10,-100,-1000) should be the negated sum of pv and pmt times nper, which is 2000. PV with the same arguments is also 2000. PMT(0,10,-1000,-500) is the negated sum of pv and fv divided by nper, which is 150. SLN(1000,0,2.5) is 400, and SYD(1000,0,1.5,1) works out to 1000·1.5·2/(1.5·2.5), which is 800. Both of those check that a non-integer life is not truncated or rejected. I chose whole results on purpose so that no floating-point tolerance is needed in the string comparison.

For text, FIND with empty find_text returns the start position: 1 by default and 3 when start_num is 3. That is a place where a naive IndexOf-based implementation with bounds checks could raise an error instead. SUBSTITUTE("abcabc","b","X",4) asks for an occurrence that does not exist, so the text must come back unchanged rather than as an error or with the last match replaced.

No production code is part of this work. If any assertion fails when I run them, the corresponding evaluator path in the formula engine still needs a look, and the expected values here, derived from Excel's documented behaviour, are what it should be brought in line with. I place the new facts just before the LibreOffice .xls round-trip test so the file-based tests stay together at the end.